The PDA grid's custom cell-drawing code is cluttered and hard to follow. It has an unused namespace import, re-casts the fore brush even though its colour is already held in a local, and computes right-aligned text positions through roundabout conversions. Clean it up without changing what gets drawn, as part of a wider tidy-up across the solution.

The paint routine already pulls the brush colours into local variables, foreColor and backColor. It then casts foreBrush to SolidBrush a second time just to compare its colour against this.selFore. That comparison runs before foreColor is reassigned, so testing the local gives the same result. In the right-align branch, rWidth comes from Math.Floor of the MeasureString width, wrapped in Convert.ToDouble and Convert.ToInt32. rX then floors a value that is already an integer: bounds.X plus bounds.Width minus rWidth.

I will cast the floored float to int directly and compute rX as plain integer arithmetic minus 1. One difference to note: Convert.ToInt32 rounds and a cast truncates. After Math.Floor the value is already whole, so both give the same result for normal widths. The System.Collections.Generic using appears unused; I will confirm the file still compiles without it. A check worth keeping is that right-aligned cells land at the same x position as before, for both selected and unselected rows.